The surgery screen has no automated coverage for the "add all from the past" path. When the previous admission has several surgeries, all of them should be copied into the current list, so the user can fill in each operation date while moving between rows and then close and save. The saved rows should match what was copied and entered, so regressions in this path are caught early.

The existing tests in this class open MEN050F010 from MEN010F010 and drive it through helpers such as Open, Enter, Back and SavedOpes. None of them seem to seed more than one past surgery and copy them all at once. I seed a second MTI_OPE row for history 1 with ResetData: serial 2, ICD9CM '5123', management 'S'/2, dated 2023-04-03. I probably also rely on the default seed holding a '4701' operation, since the expected saved codes begin with it. From the screen I click btn009MEN000F010 to open MEN050F020. I wait until that form is enabled, confirm btn007MEN000F010 with DialogResult.Yes, and return with Back. After that, dgv001MEN050F010 should show 2 rows.

The edge I want to pin down is moving between copied rows before the dates are filled in. The cursor starts on the last copied row. I enter 2024/04/03 in dte017MEN050F010, press btn006MEN000F010 to go to the previous row, and enter 2024/04/02 there. SavedOpes should then return "4701", "5123", "1:D001", "1:D002", which checks both copied codes and the management numbers reassigned on save. I still need to check that the seed really contains a 4701 surgery and that btn006 means previous and not next. The test has to call Screens.EndProgram in Finally so the UI thread is always shut down.